The localization service exposes members with opaque names like zrp, cyh, cyi, cyj and cyk. Callers across the engine can't tell what they do without digging into the service. These members should have names that describe their purpose, so the geolocation, session and worker code reads clearly and is easier to maintain.

In the geolocation controller, the position push path makes two checks on the localization service. It calls zrp with RequestApiDestinationEnum.DispatchMobile and reads GeolocationPrivacyMode. Then, when GeolocationDeviceId is above zero and a push handler exists, it calls cyh and logs the position as ignored if that returns false. From the call sites, zrp returns the session for a destination: elsewhere it is cast to OrdererContext and its IsLogged is read. cyh tells whether tracking is allowed. So I'm renaming zrp to GetSession and cyh to IsTrackingAllowed. cyi, cyj and cyk become OnWorkerTick, OnOperationsSent and OnNoScreenLeft, matching where they are called.

This is a pure rename with no change in behaviour. The service's own declarations need updating too, and so does every other caller, including the DispatchWeb actions and the orderer session code. I should probably search for any other callers too. A build is the real check. Existing tests for privacy mode and tracking-disallowed ignoring should pass unchanged.